The event handlers in this preview control still carry names left over from the designer defaults: openGLWinFormsControl1_TaoSetupContext, openGLWinFormsControl1_TaoRenderScene and label1_Click. The controls they serve are actually called openGLcontrol and fileNameLabel. The handler names should match the controls they belong to so the code is easier to read and search. Behaviour must not change.

Right now the control wires openGLcontrol's TaoSetupContext and TaoRenderScene events to methods named openGLWinFormsControl1_…. The label's Click handler is label1_Click, but the field it is attached to is fileNameLabel. These are probably the names the designer gave before the controls were renamed. They no longer say which control a handler serves. I want each handler to follow the usual WinForms control_Event pattern for its actual control: openGLcontrol_TaoSetupContext, openGLcontrol_TaoRenderScene and fileNameLabel_Click. The method bodies stay exactly as they are. That covers clearing, the projection setup, and forwarding the click through OnClick(e).

A rename like this touches more than one place. The two Tao subscriptions in the constructor need the new names. The designer file subscribes fileNameLabel.Click to label1_Click, so that line must change as well, or the build fails. Editing the generated code by hand is fine here because the designer writes the same subscription line when a handler is renamed through it. I should also check whether anything else refers to the old names, such as another designer file or reflection-based wiring. No automated test really applies. The build passing and a quick manual check that the preview still renders and that clicking the filename label still raises the control's Click event are enough.